The DirectoryConnector client assembly embeds its "DirectoryConnectorCltExport" resource table, but nothing registers that table with the Atlas resource system. Its texts cannot be found by identifier at runtime. The assembly should declare its table the same way the ClientConfig and AIStudio assemblies do.

At the moment this AssemblyInfo file has only standard attributes, ending with trademark, culture and ComVisible(false). DCCltExport.resx is compiled into the assembly as CALBEREL.Atlas.DirectoryConnector.DCCltExport.resources. As far as I can tell, the Atlas resource layer discovers tables through an assembly-level ATResource attribute that carries a resource identifier, a satellite assembly base name and a resource base name. Without that attribute the DirectoryConnector table is probably never registered.

I will add the attribute here, next to the other assembly metadata, rather than in a separate file. ClientConfig and AIStudio each get a small new file for theirs, but this project already has an AssemblyInfo, so that is the natural place. I will use fully qualified names instead of adding usings.

The three values come from the constants in DCCltDefines: SystemResourceIdentifierDC, SystemSatelliteAssemblyBaseNameDC and SystemRecourceBaseNameDC. That last name is spelled "Recource", so the reference must use that spelling exactly. I still need to check that the base name matches the embedded resource name.

A test should resolve a known key from this table through the resource system.